The red screen edge that warns when a hero is low on hp should be part of the in-game UI under GameUI_Canvas, built together with the revive bar and the game-over screens. It should start fully invisible and show only when a hero's hp is low. The game over should still hide the boss screen and the tip boxes, and the comment describing these screens should match what gets built.

Today GameOverUI's Add builds the game-over banner with GameOverAnim and the game-over menu under Menu_Canvas, then only the revive bar under GameUI_Canvas. The header comment says the red edge of the screen comes from the stages' builders. I want this builder to own the red edge instead. I keep the GameUI_Canvas transform from a single Find and use it for both ReviveUI and a new "BloodEdg" child. That child gets an "edg" image using the "blood_edge" sprite, with its colour set to clear so it starts invisible. The BloodEdg component goes on last, so it probably finds its image child already in place when it wakes. I also rewrite the header comment to match.

Several things still need a look. Build.Child may create a bare GameObject, and Build.Image may already give the image a RectTransform; if so, the extra AddComponent could return null. Any edge still built by a stage builder has to go, or there will be two. In the root builder I move BossUI.Add after GameOverUI.Add, probably so the boss screen sits later in the canvas order than the edge. A test should check for exactly one BloodEdg under GameUI_Canvas, with a clear "edg" image and the component attached.